Under Mono, where WPF's PresentationFramework is unavailable, plugin handling breaks. Scanning an assembly that holds a type which cannot load returns null entries, so view lookup and plugin discovery can fail instead of passing over those types. Calling RestorePlugin on a PluginsManager that has loaded no plugins also throws, when it should just log that the plugin is missing. Both paths should degrade gracefully, and tests should cover them.

Today, when GetTypes on an assembly throws ReflectionTypeLoadException, the type-enumeration helper falls back to ex.Types as it is. That array holds null wherever a type failed to load, so any later code that touches an item's members probably hits a null reference. I will filter the nulls out at that point rather than guard every consumer, because the helper yields types lazily and all callers share it. A nearby loop already breaks on ReflectionTypeLoadException, and I will extend it to break on ArgumentOutOfRangeException as well, which probably also comes out of failed loads on this runtime. RestorePlugin calls FirstOrDefault on ModulePluginPlugins directly. When no plugin has been composed yet, that collection is probably null, so the call throws instead of reaching the existing Log.Error branch. A null-conditional access makes that branch handle the missing case.

The tests need to pin down both cases. First, constructing a PluginsManager and then calling RestorePlugin(2) must not throw. Second, a SingleInstanceViewLocator built over the test assembly must still resolve PluginController by name and return null for an unknown name. The test first touches the Plugin type's properties, inside Record.Exception, so that its type load failure occurs under Mono. Because of that, the test assembly's GetTypes carries a null entry in its place.